The store setup wizard has no test for rebuilding an existing store layer through the manage path. A user can pick a store layer on the manage page and choose the action that creates it anew. That should lead to the source type page and build a new store layer from the chosen point layer. Nothing checks this flow today, so a regression could break it without anyone noticing. The wanted outcome is a test covering it. The test should confirm that the rebuilt layer appears under a new name in the stores folder, with the original shop IDs and freshly numbered store IDs.

The existing tests drive the store setup wizard through `BAManagedWizardImpl` with `StoreSetupComponent`. They step across pages with the `Next<T>` helper and open a shapefile written by `WriteShopsShapefile` through the `OpenDatasetCtrl` on `DatasetFilePage`. They then run `component.Execute` and read the resulting features back with `ItemFeatureClass` and `Features`. Those tests cover building a store layer from scratch. The manage branch is different: it starts from the `optManage` radio button, goes to `StoreSetupManagePage`, picks an item and then an action. I have nothing that proves selecting the `DatasetActions.CreateNew` action on an existing store layer routes back into the normal creation pages and produces a layer.

The test needs a real existing item to manage, so it runs two wizard sessions against the same application and folder. The first builds "Shops" from the shapefile. It sets the source type to `LayerCreationBaseDataSource.Layer`, uses the SHOP field as the name and creates a new STORE_ID field. The second session starts fresh. It uses a new `StoreSetupComponent`, new wizard parameters and a new results property set, because reusing them could carry state over and mask a routing bug. On the first page it checks `optManage`; on the manage page it selects "Shops" in `lbItems` and picks from `lbActions` the `ManageActionClass` whose `Action` is `CreateNew`. Using `Single` makes the test fail clearly if that action is missing or appears twice. After that the flow is identical to the first build, and `Next<StoreSetupSourceTypePage>` itself asserts that the manage action lands on the source type page.

The second layer is named "Shops again" rather than "Shops". When the source is a layer, the old item is kept, so reusing the name would probably collide or be rejected. That is a behaviour I don't want this test to depend on. Choosing a distinct name keeps the test focused on the routing and the build. Overwriting by name would be a separate concern for a separate test.

For the assertions I look up the new item in `Utilities.GetActiveProject(app).StoresFolder` under "Shops again" and check two fields in feature order. SHOP_ID should be 10 and 20, carried through from the shapefile. STORE_ID should be 1 and 2, newly generated because `CreateNewIDField` is on with `NewIDField` set to STORE_ID. The values go through `Convert.ToInt32` so the comparison does not depend on the stored numeric type. These checks show both that the right source was read and that the ID field was generated again rather than copied from the first layer.

No production code has to change for this. It is a pure coverage addition that relies on the helpers already in the test class. If the test fails, the likely causes are the manage action not routing to `StoreSetupSourceTypePage`, or the source type selection being ignored on this path. Either one would point me at the wizard's page sequencing for the manage branch, which still needs a look if that happens.